In the ClingPage settings, the code that sets up the base-point picture choice stores the preview pictures in a local variable that is used only once, on the next line. Tidy this so the setup reads as one step. Behaviour must not change: same pictures, same order, same default.

Right now ClingPage builds the thumbnails with Thumbs.Draft.Pivots for Ck.Anchor.Bottom and Ck.Anchor.Center. It keeps the result in a local named pivot and then passes it to basePick.Pictures with index 0. Nothing else reads pivot, and it is easy to confuse with the anchor concept itself. I am going to inline the call into the basePick.Pictures argument. That keeps the page constructor uniform with the nearby single-expression setup such as offset = Number(...).

The existing comment stays directly above the call. It says the pictures follow the choice order, so index 0 is Bottom and 1 is Center. The anchor array keeps the same order and the default index stays 0, which still matches the first choice. Evaluation order does not change either: Pivots still runs before Pictures and before offset is created. Nothing else in the file should need changes. No new test is needed. At most, a check that the base choice still shows the Bottom picture first and selects it by default.